The urban-unit browser extension (the NaCU1 browser) no longer builds against the current map engine and utility libraries. Field types, search modes, notify codes, geometry types, centroid modes and several member signatures have been renamed or reshaped there. I want the extension to compile again and behave as it did: click and precinct parcel selection, building and floor display, the thematic symbology on "util", the external link and terrain Z lookup. Its form's localized strings must also resolve when the form is created. It matters because the extension is unusable until it is ported.

The extension form is written against older names from the engine. The buildings table definition passes its cFieldDef entries as loose arguments and uses ePropertyTypes.DB_INTEGER, DB_DOUBLE and DB_CHAR. Parcel lookups call Search with eSearchingModes.ByCoordinates and ByElement. Refreshes go through NotifyState with eNotifyCodes.ChangedState and ChangedSymbology. The cBuilding helpers test element.Type against eGeometryTypes.SHAPE and CHAIN. GetZ calls LastTerrain() as a method and passes z to SearchMdtZ by ref. None of these match the engine as it stands now, so the file fails to build.

Most of the port is a direct rename. The field definitions become one cFieldDef array passed to cFieldsDef, with Integer, Double and String. The String fields keep their width of 40. DB_CHAR becomes String, so "descr", "building" and "utilDesc" stay text. ChangedState becomes NeedInvalidate, since those calls only ask for a repaint after visibility changes. ChangedSymbology becomes ObjectSymbChanged for the selected feature. SHAPE becomes Polygon and CHAIN becomes Line, which keeps IsUrbanUnit, AssignHeight and IsDecorationLine testing the same geometry kinds. LastTerrain is now a property, and SearchMdtZ takes out z.

Some mappings need a judgement call rather than a rename. For the click search I use Contains, because the question is which parcel contains the clicked point. For the precinct search I use Within: the old ByElement mode is not available, and Within is the mode I map it to. Parcels that only straddle the precinct edge may no longer be returned. That needs checking against how users draw precincts, and I may need an intersect-style mode instead. For the thematic symbol, ChartThem becomes ExactValue with eSymbolTypes.ThematicSymbol. The key field "util" holds integer codes, so classing by exact value is the natural fit.

GetCentroid now takes an explicit mode everywhere, so I pass eCentroidSearchingModes.Normal. That covers the cBuilding.Centroid property as well, which calls it without arguments today. The link opener moves to Win32.ShellExecuteSync with SW_SHOWNORMAL. The form also needs ResourceHelper.InitResourceHelper for the extensions namespace before InitializeComponent. Otherwise the GetString call for "Application.ExtName" right after it probably has nothing loaded to look up.

Both splitters switch their SplitterStyle from Button to None. That fixes the designer code, which otherwise fails to build, and it changes how the splitters look. Alongside this, the config class the browser reads (path, symbology file, parcels file) is added, along with placeholder 16x16 toolbar images so that resource references resolve.

There are a few edge cases. With out, SearchMdtZ now fully owns the value of z, and GetZ still does not guard against LastTerrain being null, so GetZ needs a check with no terrain loaded. The 4000000 y offset logic stays as it is. Tests should pin down several things:
- the buildings table schema: names, order, types and the 40-character widths
- a click inside a parcel returns that parcel and sets the building centroid with its terrain Z
- precinct selection returns the parcels fully inside the precinct
- the "util" thematic symbol classes by exact value
- the form title comes out localized rather than as a missing key